When a damaged .hwt theme is imported on the desktop or SystemUI theme screens, the app still shows "主题导入完毕", and creating a theme afterwards still shows "成功保存在…". The user is told everything worked when it did not. Both steps should show an error toast that starts with "错误：" and carries the reason.

Right now both hwt activities ignore what FileHelper returns. On import, the thread checks FileHelper.DeCompress against "OK" only to decide whether to copy resources. After that it always posts "主题导入完毕". On save, the FileHelper.DotNetCompress result is thrown away and "成功保存在" + targetPath is shown no matter what. The mtz activity has the same flaw.

I'll keep the result string from DeCompress and DotNetCompress. Each final toast becomes conditional: success text when the result is "OK", otherwise "错误：" plus the result. Passing the helper's own message through is better than a generic failure text because it tells the user why. The same change goes into the mtz activity.

The test installs WeChat and picks it in the gallery first, probably so the save path has real content to work with. It then imports a one-byte bad.hwt and creates a theme, on both btnMainHwtDesktop and btnMainHwtSystemUI. That should give exactly four "toast: 错误：" lines, one import failure and one save failure per screen. The output must not contain "完毕" or "成功".